When Preprocess runs on more than one holo in the same process, state left over from an earlier run carries into the next. Ids from the earlier holo can be destroyed again, transforms stay protected, and keyframe fixups build on the previous ones. Running Preprocess on two copies of the same holo should give identical results, so batch conversions and tests behave predictably.

Preprocess works through static collections: destroyHciList, protectTransformList, fixupTransforms and the renormalizedGeometries set. None of them is reset, and the existing comment on DetermineAnimatedTransformsToProtect admits that the protect list "never clear[s]", so entries carry over between calls. The destroy pass loops over destroyHciList and calls DestroyComponent on each id but never empties the list. A second optimization pass, or a second holo, then tries to destroy stale ids again. Fixups from the first holo also get composed into the second one's. I could refactor this into per-run instance state, but that would touch every helper. The smaller fix is to reset all four at the top of Preprocess: clear the three lists and assign a new set to renormalizedGeometries. I also clear destroyHciList right after the destroy loop so the ids are consumed once. I'll update the comment to say the protect list starts empty.

While in the merge check, I'm switching the geometry lookup from ComponentOfType to AsType, since the found node is itself the geometry component. The new tests already use AsType the same way. It is also probably worth checking the material-bytes comparison, since writing the ComponentId would make equal materials differ. The tests should run Preprocess twice in one process and assert the same metadata and meshes each time. They should also check that two copies of one holo get the same keyframe fixup.